The side-by-side report header box is laid out only from the test-specific information, such as MAUS, ABR or UST data. The general audiology test record that the report receives is not passed to it, so the header cannot draw on that information. The header should use both sources, consistently across the MAUS, ABR and UST side-by-side reports.

Right now FillFields in this MAUS report takes only the MausTestInformation and hands it to _sideBySideReportLayoutService.ApplyHeaderBoxLayout for xrLabel2. The layout service can only see the test-specific object, yet the caller already holds objectAudiologyTestInformation, the wider audiology record that `maus` comes from. The service method's signature is changing to take the AudiologyTestInformation alongside the specific test info, so every caller has to supply it. Here I cast objectAudiologyTestInformation to AudiologyTestInformation and pass it through FillFields, the same approach the other MAUS report takes with its source. The ABR and UST reports instead read it from ReportParameterSet with an `as` cast, so it can be null there. The service probably has to tolerate a null audiology record.

The hard cast here assumes objectAudiologyTestInformation really is an AudiologyTestInformation. Reaching this point already required `maus` to be derived from it, and that is probably what guarantees the cast, but it still needs a check. A test should confirm that the MAUS side-by-side header receives both objects. It should also confirm that a null MausTestInformation still returns early, before any layout is applied.